Restarting a run (the prestige reset) leaves some saved state behind. Custom button flags past index 20 keep their values. The "halfspins" counter and the "operationperhourvalue" setting also survive. A fresh run therefore starts with stale progress from the last one. The reset should clear every key that a new game starts at zero, including all custom button flags.

The reset branch only runs when "dontreset" is 0. It currently loops i from 0 through 20 and zeroes "tempCustBtn" + i, which covers 21 keys. Start probably seeds these flags up to index 28, so keys 21 through 28 keep whatever the last run left. The same branch zeroes "totalspins" and the "operationperhour*" family, but it never touches "halfspins" or "operationperhourvalue", so both persist as well.

I'll change the loop bound to i < 29 and fix the comment to say 29 keys, matching what Start seeds. I'll also zero "halfspins" next to "totalspins" and "operationperhourvalue" next to the other operation-per-hour keys. The spinnumbercounts loop is a separate 21-key family, so I'll leave its 0–20 range alone. I still need to confirm the count of 29 against Start.

The test should set "totalspins", "halfspins", "operationperhourvalue" and all 29 tempCustBtn flags to nonzero values. Then it presses restart35Click and checks that "halfspins", "operationperhourvalue" and "tempCustBtn28" (the last index) read "0". It should also check that the existing prestige results are unchanged.